In CameraStateMachine, the methods that register, start and stop camera states copy `this` into a local variable. The copy is only used once, to call RefreshCurrentState. It adds noise and makes a reader wonder whether a different instance is meant. Please tidy UnregisterState, StartState and StopState so they read as ordinary instance methods. Their behaviour must stay exactly the same: the same warnings, the same list and dictionary updates, and the same refresh calls.

UnregisterState, StartState and StopState each begin by assigning `this` to a local `cameraStateMachine`. That local is used for nothing except the later `cameraStateMachine.RefreshCurrentState()` call. Since it is always the current instance, calling `RefreshCurrentState()` directly is equivalent. That holds even if a subclass overrides RefreshCurrentState, because virtual dispatch through `this` behaves the same either way. I'm removing the local and calling the method on the instance directly in all three places. The other logic stays as it is: the RuntimeServices.ToBool guard that warns and bails when a name is missing, the activeStates add and remove, and the states.Remove. That includes the odd ordering in UnregisterState, where the refresh runs before the entry is removed from `states`. Renaming or restructuring beyond this is out of scope.

The same pattern probably shows up in other methods or classes touched alongside this one, but those are left as they are. Nothing external depends on a local variable, so no callers need to change. A test can pin down that behaviour is unchanged. Starting a registered state should add it to activeStates and trigger a refresh. Stopping it should remove it and trigger a refresh. Unregistering an active state should refresh and drop it from `states`. An unknown name should still produce the same warning text and change no state.